The Facebook singleton is called `DorteVan`, and the name says nothing about what the class does: it signs the player in, loads the photo, name and friends, polls scores, posts and brags. Anyone who reads the UI, the scene setup, the game flow or the tests has to open the class to learn what `DorteVan.instance` is. Please give the class a name that says it manages Facebook, and use that name in every caller and test. Nothing should change in behaviour.

In this file the UI calls the singleton's `connect`, `bragMyScore`, `postHighScore` and `defyDefeatedFriends` through `DorteVan.instance`, and logs the instance by that name. The class works fine, but the name is unclear and says nothing about its job. Every reader pays for that. I'm renaming the class itself to `FacebookManager`, including its private `_instance` field and its `instance` property. A wrapper or alias that keeps the old name would leave two names for one thing, so I'm not adding one.

The rename has to reach every place that names the type. In this file that means the calls in the connect and publish handlers, the high-score path with its nested brag when `defeated.Count == 0`, and `defyFriends`. Outside it, `Scene` creates the component with `make<DorteVan>` and its local variable should get the new name too. `GameFlow.gameOver` reads `playerScore`. `facebookFriend.me` and `facebookBindings` use the static `lastUID` and `getScoreFromEntry`, and `facebookBindings` also subscribes to the events and calls `FaceBookInvite` and `logOut`. The tests clear the static `friendImages` and `scoresFB` and read `userName`, `friends` and `permission_publish_actions`. One test's method name contains the old name, and it should follow. I'll update the log string here as well, so the message matches the type.

This is a compile-time rename, so the compiler will catch any reference I miss. String lookups are different: the "Facebook" GameObject name and PlayerPrefs keys such as `FACEBOOK_uid` aren't derived from the class name, so they stay as they are. The existing tests need no new assertions. They should pass unchanged apart from the renamed identifiers, and that shows behaviour is preserved.